With Auto connect on, a failed TLS handshake or a rejected server certificate on an ftps address silently falls back to plain ftp. The user expects "Unable to load" instead. Separately, symbolic links in listings are ignored when copying, moving or downloading, because only folders and files get a resource. Links should be handled as files, since the server follows them.

Today the catch around client.Connect() catches every exception. When isAutoConnect is set and the scheme isn't "ftp", it retries the same address rewritten to ftp://. That is fine when the server simply doesn't speak TLS. It is wrong when TLS is there but the certificate or handshake fails, for example a certificate issued for 127.0.0.1 while connecting to localhost. I'll catch the exception as e and skip the fallback when e, or e.InnerException, is an AuthenticationException. FluentFTP may wrap it, so I check both levels. The error then flows to the existing non-fallback path, which I'm leaving as is. That needs the System.Security.Authentication using. A test should connect to localhost with Auto connect on and expect "Unable to load".

In the two spots that build a NetworkResource from a listing item, the second branch only fires for FtpFileSystemObjectType.File, so a Link leaves the resource null. I'll turn it into a plain else that treats everything that isn't a folder as a file, using FullName and Size. The server resolves the link. Size for a link may be off, which probably only affects progress.